Comparing two pump settings objects treats them as equal even when only the maximum basal rate or the temporary basal type differs. Such a change then goes unnoticed, for example when deciding whether settings changed and need saving or syncing. Equality should take both values into account.

The equality check for the settings DTO chains field comparisons with &&. It compares the correction factor entries, the target and correction above entries and the IC ratio entries through their type-specific helpers. It then compares scalar fields such as BolusIncStep, MaximumBolus and ExtendedBolusType through cDataTransferObjectBase.ObjectsAreEqual. MaximumBasalRate and TempBasalType are properties of the same settings, but neither is compared. Two objects that differ only in those fields count as equal, so an edit to either one can be silently dropped wherever this check decides whether something changed.

The fix is to add both fields to the chain with the same generic ObjectsAreEqual the other scalar fields use. That helper probably already handles null-versus-null, which matters if either property is nullable. I should also look at the rest of the chain and at any hash code counterpart for other fields that are still missing. A test should build two otherwise identical settings objects that differ only in MaximumBasalRate, and expect them to be unequal. It should do the same for TempBasalType. Matching values should still compare as equal.